The Testlet model in ModelCP2 has no direct way to get the questions it contains. Code that needs every question in a testlet, such as scoring or display, has to walk each task and collect that task's questions by hand. I want Testlet to expose a flat, ordered list of the questions from its tasks. That list must not change what Testlet writes when serialized. Testlet's serialization markup also needs to follow the attribute naming now used across the ModelCP2 model, including Test, TestTask and TestAnswer, so the model stays consistent and builds.

Testlet already holds its content as TestTasks, an IList<TestTask> with a private setter, plus nested Testlets. Both are marked with SerializeToNode and given a back-reference name. Each TestTask has its own TestQuestions. The only way to get a testlet's questions today is to loop over the tasks in the calling code. Several callers will want that, so the loop belongs on the model. Separately, the sibling model classes in ModelCP2 now mark their scalar properties with SerializeToAttribute instead of SerializeTo. Testlet's Guid, Duration, Difficulity, Break, Level1, Level2 and ShowOn should use the same name with the same format flags, and the flags should not change. My reading is that this name stands beside SerializeToNode and SerializeToCData and marks values that go out as XML attributes.

I will add the questions as a computed, read-only property, TestQuestions, returning a List<TestQuestion>. It builds a new list on every call by appending each task's TestQuestions in task order. I prefer this to a stored list filled when tasks are loaded. A stored copy could fall out of step with the tasks, and the serializer might write the questions twice. I will not give the property any serialization attribute, so the XML output stays as it is. The questions are presumably already written under their tasks.

Some edge cases. A testlet with no tasks should give an empty list. Because the list is a fresh copy, adding to it or removing from it must not change any task. The property covers only this testlet's own TestTasks and does not descend into child Testlets. That matches the summary "the questions of this testlet's tasks". I still need to check whether any caller expects nested testlets to be included. I also need to confirm that TestTasks is always set, probably in the constructor, before the getter runs. If it is not, the loop would throw. The cost is rebuilding the list on each access, which is fine for task counts of this size.

Tests should show three things. First, the questions from two tasks come back concatenated in task order and then question order. Second, a testlet with no tasks gives an empty list, and changing the returned list leaves each task's questions untouched. Third, serializing a Testlet in the Batch, TestSet and Test formats gives the same output as before, with no element or attribute for the new property.